When two ExamDurationWrapper values both lack a duration, comparing them gives 1 in either direction. This claims each is greater than the other, so sorting is inconsistent and can be unstable. Two missing durations should compare as equal, and missing durations should still sort first.

Today CompareTo returns 1 as soon as obj is null, is not an ExamDurationWrapper, or has no Duration. It only then checks this.Duration and returns -1 when that is missing. So two wrappers with no duration each report themselves greater than the other. That breaks antisymmetry, which sort routines rely on. It also contradicts "a missing duration sorts first" when this has no value but obj does not either. I split the combined guard. Null and a foreign type still return 1. When obj lacks a duration, the result is 1 if this has one and 0 if neither does. I considered reordering the checks instead. Splitting keeps the null and type handling untouched and makes each case explicit. The doc comment needs updating to describe the 0 case.

Tests should cover every case. Both missing gives 0, and swapping the operands also gives 0. Only this missing gives -1. Only obj missing gives 1. Null and a different type give 1. Sorting a list that mixes missing and present durations should place every missing one first.